The UI frame code is full of casts that do nothing, such as casting the result of Formula_cs.GetIdType to EIDType in the reward-icon callbacks. They add noise and make the real conversions harder to spot. Drop them without changing any behaviour.

In two reward-drawing callbacks in this file, the id type is read with Formula_cs.GetIdType and then cast to EIDType before it is passed to UICommonUtil.DrawGiftByType. The cleanup assumes GetIdType already returns EIDType, so the cast only adds noise. I still need to confirm that return type. If it returns an int, removing the cast will break the build, so the compiler is the check. Sibling frames have the same kind of clutter: float casts on values that are already float in colour setup, (float) on enhance fields before multiplying by 0.4f, and a (List<int>) cast passed to CalculateShowHand. I am cleaning those up too.

I keep casts that convert something, such as the (int) truncation of the enhance values. Only identity casts are removed. Behaviour should stay exactly the same: the same EIDType goes to DrawGiftByType for rewards[i].id and infoAward[i - 1]. A clean compile and a quick look at the reward icons are enough to confirm that.